Saving the header/footer settings fails if the header or footer image path points at a file that is missing or is not a readable image. The unhandled exception from loading the image stops the save. The user should instead get a clear error naming the file that could not be opened, and the rest of the settings should still be stored.

Right now the save code copies the text and image-enable flags into CommonVariables and then calls Image.FromFile on TxtImageHeader.Text and txtImageFooter.Text whenever they are non-empty. A bad path or a file that is not an image makes Image.FromFile throw. Nothing around it catches that, so Align, FooterImageText and HeaderImageText are never set, and the user probably sees a crash dialog. The fix is to wrap each load in its own try/catch and show a MessageBox with "Error opening " plus the path, using the Hand icon. Separate blocks matter: a broken header image must not stop the footer image from loading, and each message names the file that actually failed.

I am not checking File.Exists up front, because that misses corrupt files and unsupported formats, and the catch covers those too. On failure the old HeaderImage or FooterImage value is kept. The typed path is still saved as the image text, so the user can fix it later. A test should give one bad path and one good path and check that the good image loads, only one error appears, and Align is still saved.